The PlayerController and EnemyController both guard their off-table handling with a field named isBool, which says nothing about what it tracks. Give the flag a meaningful name so readers can tell it marks a piece that has already left the table.

In PlayerController, Update checks whether the piece's x position is at or beyond -3.55 or 3.55, along with other bounds conditions. The first time that happens it uses isBool to make sure the response runs only once. If the move is not over, that response schedules KillMyself after one second, sets the flag and plays the die sound. EnemyController uses the same pattern, with its own private isBool that it sets before CancelInvoke. The name hides the meaning, so the comment has to explain it. I'm renaming it isOffTable in both classes, because the flag records exactly that: the piece has crossed the table edge.

Both fields are private, so the rename probably stays inside these two classes. I still need to check that nothing else touches them by name, for example serialized data or SendMessage strings. I'll also update the comment that mentions the field. Behaviour does not change, so the test only needs to confirm that one off-table crossing still triggers KillMyself and the die audio once.